In the correlation monitor's cell-click handling, the local variable holding the computed position into the row's cointegration results is named `flag`. That name reads like a boolean and hides what the value is. It should have a name that says it is an index into the cointegration list, and the nearby comments should match. Behaviour must stay exactly the same.

The handler turns a grid column display index into a position in `isCointegratedData`. It subtracts the gap between `correlationKeys.Count` and the list's length, then subtracts one more for the name column. That value is bounds-checked against zero and `isCointegratedData.Count`. Out-of-range cells get an empty chart under `monitorCorrelationChartName`, and in-range cells use the value to index `isCointegratedData`. Calling it `flag` suggests a yes/no marker, which misleads anyone reading the bounds check or the worked example in the comment. I rename it `cointegratedIndex`, which ties it to the list it indexes.

This is a rename of a local only. The arithmetic, the `< 0` and `>= Count` checks, and the lookup stay as they are. The comments also say "flag": the worked example (4 keys, 2 entries, display index 4, giving 1) and the out-of-range note. I update both so the text matches the code, changing "a flag outside the list" to "an index outside the list". Since the variable is local, no other code references it. Existing behaviour should hold, so a test, if any, only needs to confirm that edge cells still show the empty chart and in-range cells still pick the right entry.